The tower and creep info on the map confirm screen has several display and purchase faults. Gatling and channeling towers show no damage figures, only the standard tower does. Ranges are cut to whole numbers, so 4.5 shows as 4. Infantry creeps do not get the grey rank colour that Normal creeps get. The tower list is built only the first time the screen opens, so later changes to the towers do not show. Buying the lifetime upgrade for a tower that is not yet unlocked fails instead of unlocking it. Please make the screen show correct, current stats and let that purchase work.

`Show` builds the tower cells through `InitDataTowers()` only inside the `if(!isInit)` block. Once the screen has been shown, the cells keep whatever `TowerUnlocked` held at that moment, so a later unlock or upgrade is not reflected. I'll call `InitDataTowers()` on every `Show`. `InitDataShop()` and `JumpToEmptySlot()` stay one-time, because jumping the selection on every reopen would be annoying. I still need to check that `InitDataTowers` rebuilds `_dataTowerCell` and does not append to it, or repeated shows would duplicate entries.

The stats panel only fills damage when `_UnitTower.type == TDTK._TowerType.Standard`. Every other type falls through, which is why Gatling shows "N/A". Gatling and channeling towers deal direct damage the same way, so I'll widen that condition to include `GatlingTower` and `ChannelingTower` rather than give them their own branch. Range is computed as `(int)GetRange(...)`, which truncates. Keeping it a float and printing it gives "4.5". Whole-number ranges should still print without a decimal, since a float's default formatting does that. `setColorRank` greys only `RankType.Normal`, so Infantry, which is the same tier, should get grey too. The tower scroll controller and the tutorial creep info carry the same checks, so they should get matching fixes or the screens will disagree.

The lifetime purchase looks up the tower's record and then indexes `TowerUnlocked[towerLVIndex]`. For a tower the player has not unlocked, `towerLVIndex` stays -1, and that index throws after the diamonds have already been taken. One option is to refuse the purchase for locked towers. A lifetime purchase reasonably implies owning the tower, though, so I'll unlock it through `dataController.UnlockNewTower(currentChoosePrefabID)` and take the last index. That relies on `UnlockNewTower` appending to the end of `TowerUnlocked`, which I need to confirm. Doing this after deducting diamonds but before setting `isBoughtFullLevel` keeps it in the same branch as the charge.

Tests should check the following. Stepping to the Gatling tower shows numeric damage ("10") where another tower still shows "N/A". The next range reads "4.5". An Infantry creep's rank text is grey. Buying lifetime on a locked tower marks its record `isBoughtFullLevel` and deducts the price, with no exception.